The setup list windows and the grid helper module refer to `GridView` and `PaymentType` by their short names. With another type of the same name now in scope, those references no longer resolve to one type. The project should build again, with each of these references resolving to the DevExpress grid view or the `Common.POCO` payment type as intended. That lets the new setup window tests compile and run.

In `XtraGridHelper`, `FindRowHandleByRowObject`, `RestoreGridViewSettings` and `SaveGridLayoutToOptions` take a parameter typed as plain `GridView`. The double-click handlers in `PaymentTypesList`, `CashDrawerList`, `AdjustmentTypesList` and `AccountGroupsList` also cast `sender` to plain `GridView`. `PaymentTypesList` also uses bare `PaymentType`. These names probably rely on imports that now pull in a second `GridView` and `PaymentType`, likely from a reference the test work brings in. So the compiler can no longer pick one type.

I could remove or alias an import, but an alias changes every file's import block and hides which type is meant. I'd rather qualify each use at the point of use. In the helper module, `Views.Grid.GridView` is enough, since the file presumably already imports `DevExpress.XtraGrid`. In the forms I spell out `DevExpress.XtraGrid.Views.Grid.GridView` and `Common.POCO.PaymentType`. Behaviour stays the same, including the `Integer.MinValue` not-found handling. I still need to check other files for the same short names. The real check is that the build succeeds and the tests open each list window and find saved records in its grid's `DataSource`.